The PDF-generation code for orders in this controller is hard to read and maintain because several local names say the wrong thing. The top page margin is called `vertical`, the bottom margin is called `margentop`, the error text is called `erroresquevender`, and the IVA lookup table is called `morgreso`. There are also casts and conversions that do nothing. I want names that match what each value is and the no-op noise gone. The generated PDFs, the error log output and the parsed values must stay exactly as they are. The sibling inventory PDF controller should get the same treatment.

Right now the PDF method builds an iTextSharp `Document` with `PageSize.Letter`, 25 left and right, then `vertical` (235) and `margentop` (180). In that constructor the last two arguments are the top and bottom margins. So the variable named "top" is really the bottom margin, which is the opposite of what a reader expects. I'll rename them `margensuperior` and `margeninferior` and keep the values 235 and 180. In the catch block, `erroresquevender` only holds `e.Message` before it is written to `wow_error.txt` under the upload folder, prefixed by `seq`. `mensajeError` describes that better. The file name and the "seq: message" format stay the same.

The detail loader already fills `OrdenesDModels` from `Double.Parse(dr[n].ToString())`, then wraps each result in `(double)`. That cast does nothing, because `Double.Parse` already returns a double, so I'll drop it for `pendiente`, `precio`, `desc1` and `valor`. The parsing itself, and the culture it uses, stay as they are. In the PDF table, `Convert.ToDouble(docdet.precio)` is probably an identity call too, since `precio` is assigned a double in that model. I'll check that `docdet` really is an `OrdenesDModels` (or has a double `precio`) before I call `ToString("N2")` on it directly. If the type were something else, the formatting or rounding could quietly change.

For the IVA block, `morgreso` becomes `datos_iva`, which describes what the loop reads: the IVA percentage in column 0 that overrides the default `porc_iva` of 19. As written, that table is created empty and never filled, so the loop never runs and 19 is always used. Renaming the variable does not change that. Whether the table should be loaded from somewhere is a separate question that needs its own look. I don't want to fold a behaviour change into a cleanup.

I'm renaming rather than restructuring, for example pulling the margins out into named constants or splitting the method. That keeps the change easy to review as behaviour-neutral. The inventory controller has the same smell. There the SQL text is built in a variable called `mensaje`, and the PDF bytes come back in one called `logo`. Those become `query` and `pdf`, and the parameter binding for `@registro` and the `File(..., "application/pdf")` return stay the same. Every reference in each method has to be updated together, or the build breaks. The compiler will catch any I miss.

A test should generate an order PDF and an inventory PDF from fixed data before and after the renames and check that they match. That means the same page margins, prices formatted with two decimals and grouping, and the same detail values parsed from the data rows. It should also force an exception and confirm that `wow_error.txt` still contains the sequence marker followed by the message.